A thug enemy with a gun, the kind built by the sixth thug setup, needs to be able to shoot the courier. Its shot should start near the thug's own height and, once it arrives, take hit points off the hero. Today no test pins down that this enemy attack actually reaches and hurts the courier.

I am adding a test beside the existing thug tests that set up a level with NewLevel and spawn enemies through the enemies helper. The new case calls enemies.CreateThugs6(), then steps one frame at a time until game.ammoManager.numActive is non-zero. It takes the first active factory object as an Ammo and checks that the shot's py is within 200 of the thug's py, so the shot comes from the thug and not from somewhere unrelated on the level. After 30 more frames it expects hero.hp to be below heroHp.

The unbounded frame loop is a risk: if the thug never fires, the test hangs instead of failing, so a frame cap is probably worth adding. It also assumes the first active ammo is the thug's shot; the hero probably does not fire on its own during these frames, but that needs a look. The 30-frame wait depends on the shot's speed and the distance to the hero. Other level data is changing along with this (camera bounds, camPos.y, the jump item count in the level event test), so the spawn position and the timing need checking against the new layout.